ShowInterstitial is empty today, so games never show interstitial ads. It should show one when one is loaded. It should skip players who own the ad-removal prop, and skip everything before the ad manager is initialised. Each attempt should report shown or not-shown to analytics.

ShowInterstitial in ADManager has an empty body. Callers ask for interstitials and nothing happens, and no analytics row records the attempt. The class already has the pieces I need. HaveRemoveAdsProp checks the REMOVE_AD_ID prop count, IsInterstitialReady exists, and there is an mInitialized flag and a tAndroidJavaObject handle for the native side. So I only need to wire these together and don't need a new path.

I return early when mInitialized is false or the player has the removal prop. That keeps ad-free players silent, and no failure is reported for them. When an ad is ready, I call "showInterstitial" with "complete" on the Java object, record BQAnalyReport.PutInterstitial(true) and notify FbManager.Instance.Interstitial(). When no ad is loaded, I record PutInterstitial(false).

I still need to check that the native side accepts that argument and that the Java handle is set whenever mInitialized is true. Tests should pin down three things: no call and no report before Init or with the prop, a true report plus the Facebook event when an ad is ready, and a false report otherwise.